Saving voucher screen fields can throw a second exception from the catch block when a failure happens after the transaction has already been committed, or before one was opened. That escaping exception hides the real error. The save should log and record the original failure instead.

In the save method, dbTran.Commit() runs inside the block. After it, the code calls SaveMasterRules and the multi-language saving, which run outside the transaction. If one of those throws, the catch block logs the message, stores it in m_strCatchException and, when not isMemoryDB, calls dbTran.Rollback() on a transaction that has already finished. That rollback throws again, and that exception escapes the method. The same thing likely happens if the failure comes before the transaction is opened, where dbTran is probably still null.

The simplest fix is to clear dbTran right after Commit(), and to roll back only when dbTran is non-null and the save is not in-memory. Tracking a separate "committed" flag would also work, but nulling the reference covers both the post-commit case and the never-opened case with one check. I also need to update the catch comment. A test should throw from the post-commit work and check that no exception escapes and that m_strCatchException holds the original message.